Three helper routines give wrong results at the edges. Turning a sprite into a texture produces the wrong size or pixels when the sprite is only part of a larger sheet, such as a 32×32 cell taken from a taller texture. Inserting into an array at its very end does not append the item. Converting 2D points to 3D with a closing point does not give that closing point the requested z. Each should behave correctly so UI icons and geometry come out right.

The existing tests only exercise the easy cases. The held-item icon test checks a 32×32 image, but only for a sprite that probably fills its whole texture. InsertAtIndex is tested with an index inside the array. TurnInto3DVetorArray with the close flag is checked for length and for the z of an interior point, but not for the z of the appended closing point. I suspect textureFromSprite takes the full texture or uses the wrong rect offsets when the sprite rect is smaller than the texture. I suspect InsertAtIndex only copies elements when the index is less than the length, so index == length drops the item. I also suspect the closing point of the 3D conversion is built from the 2D start point, whose implicit z is 0, rather than from the given z. I still need to read each helper to confirm.

I mean to fix the helpers directly rather than work around them at call sites. For the tests, I extend them with the failing shapes. A sprite cut from a 32×128 texture at rect (0, 32, 32, 32) must produce a 32×32 texture. Inserting "x" at index 2 of a two-element array must yield a, b, x. The third point of a closed conversion must carry z of 7.